The ActivityOutput part that adds change-tracking properties (CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate) and the Metadata child collection does not stand on its own. Its static constructor, loader and property list use static members that this part never declares. It also refers to the Metadata collection through an index name that is not the shared collection index. I want ActivityOutput to build cleanly and expose these properties and the Metadata children consistently: for loading, for the property grid and for editing. ProcessInput, Theme and AbstractReferenceableStructure should be brought to the same state in the same pass.

In this part of ActivityOutput, the static constructor assigns getter and setter delegates such as _metadataGetter and _metadataSetter. It builds MetadataCollectionMetadata and the property descriptors. The specificProperties list is built lazily from those descriptors, plus a ChildrenWrapperPropertyDescriptor for "Metadata". Loading checks loader.ShouldLoad(MetadataCollectionMetadata) and then loads the Metadata children after the base children. Nowhere in this part are those static fields declared: the delegates, the PropertyMetadata and CollectionMetadata instances, the String and DateTime property descriptors, and the three static lists. The collection index is also written as MetadataCollectionIndex, which I don't believe resolves to the shared enum value.

The fix I'm choosing is to declare every one of those static members at the top of the nested class, with exactly the types the constructor already assigns. The getters and setters are Func and Action over ActivityOutput with string, DateTime or ISSSequence<AbstractMetadata>. The created-by and merged-by descriptors are StringPropertyDescriptor<ActivityOutput>, and the two dates are DateTimePropertyDescriptor<ActivityOutput>. The alternative the code hints at is to keep a class-local MetadataCollectionIndex constant. I'd rather point all three uses at CollectionIndex.Metadata: the CollectionMetadata, the loader call and the wrapper descriptor. That way there is one source of truth, and the loader and property grid cannot drift from the collection definition. I keep the existing (CollectionIndex) cast so the call sites change as little as possible, even though the cast is now redundant.

The getters read instance fields like obj._metadata. I'm not adding those fields here, so I still need to confirm they are declared in another part of ActivityOutput. AbstractReferenceableStructure and Theme get both the instance fields and the static members in their own parts, and I should check that ActivityOutput's other parts cover the instance side the same way. The two using directives for BridaNia.Model.Common and ServiceStudio.Model.Actions look unneeded in this part. They are probably either unused or a source of name ambiguity, and I'll drop them. If anything here actually relied on them, the build will tell me.

There are some edge cases to watch. The public static descriptors and metadata are readonly and assigned only in the static constructor, so declaration order doesn't matter as long as every assignment has a matching field. The lazily built specificProperties list depends on the descriptors being non-null by the time it is built, and the static constructor guarantees that. The comment about descriptors going through the public properties rather than the fields has to stay true, so setter logic still runs when edits come through a descriptor. If a loader does not accept the Metadata collection, the Metadata children must simply not be loaded, and that behaviour should not change.

The same pattern goes into the other classes sharing this metadata feature. ProcessInput gets matching static declarations and a using swap. Theme and AbstractReferenceableStructure get fields for their own extras, such as Public, style sheets and the error-handling flows. I'll apply the same declarations there and check the rest of the project for remaining uses of MetadataCollectionIndex.

A test should touch ActivityOutput's static members so the static constructor runs, then assert that none of the descriptors or metadata objects is null. It should check that MetadataCollectionMetadata uses CollectionIndex.Metadata and that the "Metadata" wrapper descriptor in the property list uses the same index. It should also check that the list contains the five change-tracking descriptors in their current order. A loader test should show that Metadata children are loaded when ShouldLoad accepts the collection and skipped when it does not. Finally, editing CreatedBy through its descriptor should go through the public property setter.